The script player finds objects only through GameObject.Find with a plain name. When a scene holds several active objects with the same name, such as many "cell(Clone)" grid cells or several "Cube" blocks, a script cannot say which one it means. Scripted commands and tests need a way to point at a specific duplicate, so that build-scene interactions on a particular cell or block can be driven and checked.

Right now Run resolves a[1] with GameObject.Find, and the "hit" command resolves a[2] the same way. Find returns some active object with that name, which is useless when the scene has 121 grid cells all called "cell(Clone)". It also fails for blocks spawned under the same name. I want a suffix form, "NAME#K", meaning the K-th active object of that name in creation order. Host.Objects probably already enumerates objects in the order they were made, but I need to check that it yields only active ones. I'll match with a regex anchored at the end, so "#" is special only before trailing digits. A plain name with no such suffix still goes through GameObject.Find unchanged. K is 1-based. ElementAtOrDefault returns null for an out-of-range index, including "#0", so the missing-object path in "hit" still prints its message.

I'm keeping one helper and routing both lookup sites through it. Every command that takes a target then gets the syntax, not just "hit". Tests should pin down that "over cell(Clone)#61" places the cube at the expected grid position, and that "Cube#552" selects the first small block.